The point octree used to de-duplicate cartesian points and vertices is called under several different names across the IFC conversion code. Some names are unclear and some mean the same thing. Callers should use one consistent set of names for finding a point, adding a point and reading a node's stored id, so that the shared-point logic is easy to read and maintain.

In the trimmed-segment code, the octree is queried at the start point sp and the end point ep through calls named cdb and cda, and the stored step id is read from tn.ceq. These names are unclear. If no node exists, a new IfcCartesianPoint is created, 2D when planar and 3D otherwise, and its StepId is registered at that location. If a node exists, the existing point is pulled from the model by the stored id, so neighbouring segments share one cartesian point. Other callers do the same thing with Find/Add/Key, GetClosestPoint/Tag, FindNearest, FindEnds and NodesBetween. That spread is the real problem. I am settling on findPoint, addPoint and Item across every caller rather than adding aliases, because parallel names for one operation are what caused the confusion.

Behaviour here must not change. The reused tn variable, the null check and the planar branch all stay as they are, and only the calls and the tn.ceq read are renamed. The octree type itself and every other caller need the same renaming. Tolerance-taking lookups, the range query and the two-ends lookup still need checking against the new signatures. A test should confirm that two adjacent trimmed segments still resolve to the same IfcCartesianPoint instance at their shared end, and that a planar segment gets a 2D point.